The PDF image load options' PageIndex reads and writes the native object through the TIFF accessors, casting it to the TIFF options type. So selecting which PDF page to load goes through the wrong native type. PageIndex on the PDF options should get and set the page index of the native PDF load options. The TIFF and PDF load options also cannot currently be created from managed code.

Right now CImageLoadOptionsPdf.PageIndex casts m_objImageLoadOptions to IDRS.CImageLoadOptionsTiff* and calls Module1.fgt and Module1.fgu. The names are unclear, but the cast shows they are the TIFF accessors, the same ones the Tiff class probably uses. Treating a PDF options object as TIFF options only works if the two native layouts happen to match, and nothing shows that they do. I'll point the getter and setter at dedicated PDF accessors, GetPdfLoadPageIndex and SetPdfLoadPageIndex, and cast to IDRS.CImageLoadOptionsPdf*. The try/finally in the getter and GC.KeepAlive in the setter stay as they are. The new Module1 entry points have to exist alongside this.

I'm also making both classes partial. That way a separate file can give them public constructors that build the native object through Module1.Create and pass it to the abstract CImageLoadOptions base, which owns the pointer and deletes it on Dispose. A test should create CImageLoadOptionsPdf, set PageIndex to a non-zero value, and read back the same value. It should do the same for the TIFF class to confirm it is unaffected.